Two of the time-conversion routines parse a time string in minutes:seconds form. When the string has no colon, for example "45", they silently treat the minutes as zero, so durations come out wrong. Such a value should be read as a whole number of minutes.

Separately, the cost-sharing calculation always uses the month-1 sharing percentages, whatever the period being processed. It should use the percentages for the month of @FromDate. Without both fixes, allocations and duration totals are wrong for most inputs.

In both time-parsing blocks, @Minut starts at 0. It is only set from the text before the colon when CHARINDEX finds ':' in @Time2. @Second follows the same rule, so input like "30" parses to zero minutes and zero seconds and the value disappears. The fix I want is to read a colon-free, non-empty @Time2 as the minute count by casting the whole string to decimal(18, 8). I'll attach this as an ELSE IF to the existing colon check, so strings with a colon still go through the current path. @Second stays 0 for colon-free input, which is right. I guard against the empty string, because that should still mean zero. I'm not adding more validation: a non-numeric string without a colon would make the CAST fail, and so would bad text before a colon today. Both routines contain the same block, so both need the same fix.

In the percentage cursor, the month filter is hard-coded to 1. The real expression, CAST(SUBSTRING(@FromDate, 6, 2) AS tinyint), is sitting commented out next to it, which looks like a debugging leftover. I'll put that expression back. It assumes @FromDate is in a format where characters 6–7 are the month, such as yyyy/mm/dd. That matches what the comment intended, but I should check how callers actually build @FromDate.

Tests should cover "12:30", "45", an empty string, and a fractional value like "1.5" for both routines. For the cursor, processing a @FromDate in a month other than 1 should pick up that month's CenterBaseSharing detail rows, not the month-1 rows.